Several public style enums in App.Styling have names that do not describe what they hold. Font weight is typed as `Scale`, text decoration as `Flags`, text alignment as `Level`, and vertical alignment as `Density`. Anyone reading a style class, the `IStyleBase` interface, or the CSS converter has to trace each property back to its `CssPropertyId` to learn what the value means. I want these types named after the CSS property they carry, which callers will then use: `CssFontWeight`, `CssTextDecoration`, `CssHorizontalAlign` and `CssVerticalAlign`. Behaviour and enum values must stay exactly as they are.

In this style class, `FontWeight` returns `Scale`, `TextDecoration` returns `Flags`, `Visibility` returns `Level`, and `Position` returns `Density`. Each getter looks up its datum through `fetchStyleDatum` with the matching `CssPropertyId`: `Font_Weight`, `Text_Decoration`, `TextAlign` and `VerticalAlign`. It casts `modData.Index` to the enum. If nothing is found, it falls back to the parent style's `Shading`, `Borders`, `Quality` or `Pitch`, and otherwise returns a default. The enum type names give no hint of this mapping. That is the whole problem: nothing is computed wrongly, but every reader has to rediscover what a `Scale` or a `Density` is.

I am renaming the types and leaving the property and interface member names alone. The property names are just as confusing: `Visibility` reads `TextAlign`, `Position` reads vertical-align, and the `IStyleBase` members are `Shading`, `Borders`, `Quality` and `Pitch`. Renaming those too would reach every implementer and caller of `IStyleBase` and grow the change well beyond a type rename. Renaming the types alone already makes the signatures self-describing, because a `CssFontWeight Shading` says what it holds. It also keeps each edit mechanical, since only the type token changes at every use.

Enum member names and numeric values stay as they are. The getters cast the stored integer `Index` directly, so any change in underlying values would silently change what old data decodes to. I keep `Bold`, `bolder`, `normal`, `lighter`, `Underline`, `Line_Through`, `NotSet` and the rest exactly as spelled. One oddity remains: the horizontal-align default is `baseline`, which is an odd value for text-align. Whether it should be something else is unclear to me, and changing it is out of scope for a rename.

The edits inside this file are limited. The four property signatures, their casts and defaults change. So do the `CssConverter` calls in the declaration-building switch and the font-building code that tests the decoration bits and switches on weight. The explicit `IStyleBase` implementations also change. Elsewhere, the enum declarations themselves must be renamed, and so must the `IStyleBase` member types. `CssConverter.FromFontWeight`, `FromTextDecoration`, `FromHorizontalAlign` and `FromVerticalAlign` need the new parameter types, and probably their `To…` counterparts. The sibling style class has the same properties and font logic, and the ActiveReports wrapper that maps bold, underline, strikethrough and alignment needs updating too. Any other reference to the old names still needs a search; since C# will not compile with a stale type name, the build will catch what I miss.

Some edge cases depend on values being preserved. Text decoration is used as a bit set. The font code ANDs `Line_Through` and `Underline` against the value separately, and the wrapper keeps one bit while setting the other, so combined values must still mean both. Font weight falls to the default branch for numeric weights and treats `(int)weight >= 700` as bold. A value of 700 or 900 must still give bold and 600 must not. The converter writes `Bold` as 700 in `FromFontWeight`, and that mapping must survive.

A test should build a style with underline and line-through together and check that the resulting `System.Drawing.Font` has both Strikeout and Underline. It should set numeric weights 600 and 700 and check the bold flag for each. It should read each property from a style without data but with a parent, confirming inheritance through `Shading`, `Borders`, `Quality` and `Pitch`. It should read each property from a style with neither, checking the defaults `normal`, `None` and `baseline`. Finally, it should round-trip each value through the converter to confirm the declaration output is unchanged.